The dialogue system loses track of scenario time across a save and load. A saved scenario cache records which plots and nodes are active, but not how far the clock has run, so after loading, the time counter does not continue from where the save was made. Nodes with an expiry time are then judged against the wrong time, and an active node that should expire soon after loading can linger well past its expiry. Scenario time should be kept in the saved cache, restored on load, and kept current as the clock ticks.

Today loading a scenario cache clears activePlot, activeNode and monitorNode and rebuilds them from the cache's plot and node status, but CurrentTime is left as it was. TimeTick raises CurrentTime by 1 and then schedules UpdateTimeTick, which checks expiry against the new time. So on a fresh system the clock probably restarts from its starting value after a load, and a node's nodeExpire no longer lines up with the moment it was saved. The existing test hides this by using an expiry of 1, which is reached within two ticks no matter where the clock starts.

I want the cache itself to carry the time: ScenarioCache gets a scenarioTime field, loading sets CurrentTime from it, and every TimeTick writes the new CurrentTime back into scenarioCache. Writing it on each tick, and not only at save time, keeps the cache object always ready to be serialised with no extra step for callers. TimeTick will now touch scenarioCache directly, so I still need to check that a cache is always present when ticks run, probably one created when the system is built or loaded. Older saves without the field will come back with a time of 0, which matches the old behaviour.

The test should pin both halves. I will give node 3 an expiry of 5 and the saved cache a time of 4, so two ticks carry the clock to 6 and node 3 is discarded only if the clock resumes from 4. The test should also keep its own ScenarioCache object, deserialised from the JSON and passed to LoadScenarioCache, so it can assert that cache.scenarioTime reads 6 after the two ticks, proving the cache is kept current.